The MySQL proxy is being reorganised so it can be spread across several source parts, and its code for reading column values may be tailored there. The four readers that load queueinterstitial rows, along with the paged one that also reads a total count, still call the column helper in a way that always uses the ObjectProxy version. Any tailoring in the proxy would be ignored by these readers, so they could quietly behave differently from the rest. Every reader in the proxy should map columns the same way, and results should stay the same where nothing is tailored.

Each interstitial reader runs its query, loops with reader.Read(), and fills a new queueinterstitial one column at a time through base.GetValueByReaderFieldName, passing the column name and a type hint. Text and date columns are cast directly. The flag columns go through Convert.ToByte, and FontSize, Direction, Speed and Position go through Convert.ToInt32. The paged reader then calls NextResult and reads "total" through the same helper. The four blocks are nearly identical.

The trouble is the base. qualifier. It binds the call to ObjectProxy's implementation at compile time and skips any override in MySqlObjectProxy. That has not mattered while the helper lived only in the base class. The proxy is now becoming partial: conn and trans leave the file that holds the black/white user readers, and other members move between files. The column-reading helper, or an override of it, probably ends up in one of those parts. If so, any base. call bypasses it, and the interstitial rows get mapped differently from the black/white user rows, whose readers are being switched to this. as well.

I am changing base. to this. at every call site here and not adding a second mapping path for these readers. Changing the call sites keeps one point of truth: whichever GetValueByReaderFieldName is most derived for the instance is the one used. If there is no override, this. resolves to the same ObjectProxy method, so the behaviour is unchanged. I also considered moving the repeated twenty-odd lines into one shared mapping routine, which the duplication invites. I am leaving that for now, because it would mix a structural change into a change that should only affect dispatch.

There are a few edge cases. Calling through this. picks up an override, but it also picks up a member declared with new in the derived class. I need to check that no part of MySqlObjectProxy hides the helper with a different return convention. The direct casts to string and DateTime need exactly those boxed types. If a replacement helper returns something else, such as a string for a date, these lines would throw even though the Convert.ToByte and Convert.ToInt32 lines would cope. The "total" read in the paged reader has to go through the same helper, or the count and the rows could be read by different logic. The "IsUnderLine" column name differs in case from the IsUnderline property, and I am keeping it as it is.

Elsewhere, the black/white user readers are getting the same switch, and the print-config readers already call the helper without a qualifier. I still need to search the remaining proxy parts and model files for leftover base.GetValueByReaderFieldName calls, so that no reader keeps the old binding. I also need to confirm that conn and trans are declared once across the partial parts, since these readers use them and the build depends on it.

A test should push a known row through each of the four interstitial readers and check every property. It should include the byte flags and the four integer fields, and for the paged reader it should check the total taken from the second result set. A second test should use a MySqlObjectProxy whose GetValueByReaderFieldName is overridden to record calls, and assert that all nineteen row columns plus "total" go through it. That pins down the dispatch this change is meant to fix.